In the patrol screen's reward ordering, `GetRewardOrder` uses a single-letter local `m` for the offset that special rewards get. Readers can't tell what it means without tracing it. Give it a descriptive name so the ranking logic is easier to follow. Ordering behaviour must not change.

`GetRewardOrder` sets `m` to 6 when `reward.Special` is true and to 0 otherwise. It then returns `m` plus a tier: 5 for gem money (`AdminInfo.MONEY_CODE_GEM`), 4 for premium, 3 for non-battle items, 2 for battle items, 1 for other money and 0 for anything else. The offset of 6 is one more than the highest tier. Because of that, every special reward sorts above every non-special one. That intent is lost when the variable is called `m`.

I'll rename it to `specialBonus`. It is a purely local rename with the same value, the same conditions and the same returns, so no callers or other code are affected. I considered pulling the tiers out into named constants. I'm leaving that out to keep this a minimal, behaviour-neutral cleanup. Any existing test should still pin down that a special reward with no money, item or premium (6) ranks above a non-special gem reward (5).